Local variables in the fish-commit sending code, and in several other classes, have meaningless numbered names like `json1`. This makes the request-building logic hard to read and review. I want descriptive names that say what each value holds, with behaviour left exactly as it is.

In `FishCommitHelper.Send()`, `fishInfo_.Save()` produces a JSON value that is stored in `json1`. That same value is used twice. First, its "fishs" entry is read into the sign source string together with the key and scene id. Second, the whole value is passed to `command.SetField` before the "sign" field is added and the command goes to `SocketManager`. Because the name `json1` says nothing about its contents, a reader has to trace it back to learn that it is the saved fish info. I'll rename it to `fishInfoJson`. Inlining the call isn't an option because the value is needed in both places, and calling `Save()` twice could produce two different objects.

This is a pure rename. The sign source string, the fields set on command 1702, and the debug log must all stay byte-for-byte the same. I need to make sure no other `json1` is in scope in that method. The same cleanup applies in `RewardInfo`, `RootManager`, `IconManager`, `IconSelectPanel` and `MessageManager`. A test should confirm that for a given `fishInfo_`, the command's fields and the "sign" value are unchanged.